Byte-sized patches land one byte too early. When a found address is patched as a single byte (word box unchecked), the value is written at the listed address itself. The byte value sits in the second byte of the instruction word there, so the patch changes the wrong byte and the ROM breaks or the cheat does nothing.

Separately, the "value of 1 is already in the ROM" refusal checks the Add value, not the Subtract value, so it blocks or allows the wrong patches.

Both the ROM patch and the in-memory patch should write single bytes to the correct location.

The patch routine walks the ten address slots, `addressList1Txt` through `addressList10Txt`. For each slot it looks at the matching `useWordNChkbox`. If the box is unchecked, it sets `writer.BaseStream.Position` to the hex address parsed with `Convert.ToUInt32(..., 16)` and writes one byte cast from `patchSelectNumber8bitNUD.Value`. If the box is checked, a two-byte write is made. The single-byte path puts its byte at exactly the listed address.

The cause is how a byte operand is laid out on the 68000. A byte immediate still takes up a full word, and the value is in the low, second byte. The test image shows this with 11FC 0063: the 0x63 sits one byte past where its word starts. The addresses the search fills into the slots point at the start of that word. That suits a word write, but a one-byte write lands on the high byte, which is normally zero. So it damages the instruction layout and leaves the real value untouched. The fix is to add one to the position in every unchecked-word branch, so the byte lands on the low half. I am not touching the word branch, which already writes from the start of the word. I still need to check that nothing else in that branch depends on the old byte position.

I could have the search store address+1 for byte hits instead. But the same slot text also feeds the word path, and users read these addresses as instruction locations. Changing what is shown would confuse both. The offset belongs to the one-byte write, so I apply it there, in all ten slots.

The same write pattern is repeated in the in-memory patch routine, which uses `mem.BaseStream.Position`. That routine needs the same +1 on each byte branch, or the file patch and the memory patch would disagree. The filtered-search work going in alongside this is separate, and I am not mixing it into this reasoning.

The early guard near the top of this file compares `patchSelectAddNUD.Value` to 1 before refusing with "You are trying to patch a value of 1 which is already in the ROM." This routine is probably about the subtract patch, where the meaningful control is `patchSelectSubtractNUD`. So the guard checks the wrong input: it can block a legitimate subtract patch or let a no-op through. I switch it to the Subtract control. I should confirm that the Add routine still guards on its own control.

There are a few edge cases. The "0" sentinel handling, where a first "0" ends the run, happens before the write, so the new offset does not affect it. If a slot's address is the last byte of the file, the write at address+1 goes past the end and grows the file by a byte. Nothing checks for that, which is worth noting. The existing comment that a later one-byte write can cover part of an earlier two-byte write still holds, except the overlap is now the low byte of a word.

A test should patch a copy of a known image and then check four things. With a byte slot, the byte at the listed address is unchanged and the byte at address+1 holds the 8-bit value. With a word slot, both bytes starting at the listed address are still written as before. Mixing byte and word slots in one run gives both results. A subtract value of 1 is refused and leaves the file untouched, while an Add control value of 1 does not trigger that refusal.